The script commands that drive scenes in tests (click, drag, release, type, toggle, slide, context, show) cannot target an object whose name contains a space, such as "Main Camera". The line is cut at the first space, so only the first word is looked up and the command fails with "No object named Main". Menu and UI objects with spaced names should be reachable from these scripts, with any trailing arguments (offsets, slider values, typed text, context command names) still read correctly after the full name. Commands that take no object name should keep working as before.

Right now the command line is split on spaces into at most three pieces: the command, one word taken as the object name, and everything else as the argument. For every command except wait, level, axis and key, that single word goes to Host.Find, and a miss prints "No object named" followed by the word and returns. A name like "Main Camera" therefore can never resolve, because "Camera" lands in the argument slot. The same third piece feeds the offset pair, the slider value, the typed text and the context command name.

I want to split the line into all its words and, for the object-taking commands, try the words after the command as a name: one word first, then two, and so on, stopping at the first prefix Host.Find accepts. Whatever words follow the match become the argument. I prefer shortest-first over longest-first because most names have no spaces and the usual case then costs one lookup. The tradeoff is that if both "Main" and "Main Camera" exist, "Main" wins and "Camera" becomes the argument. I could require quoting instead, but that would break every existing script. On a full miss I still report the first word, so the error text stays as it is.

Everything that read the third piece now has to read the remainder instead: the offset pair, axis, slide, type and context. The one exception is axis, which skips the name lookup, so its remainder is just whatever follows the first word. The show command also needs a change. It used the raw first word for Host.FindAll, which would now be only part of a spaced name, so it should use the matched object's name. Show with no argument keeps g null and prints the whole tree. One side effect is that the remainder is rebuilt from words joined by single spaces. Text typed into an InputField will probably lose any runs of spaces, which I can accept for test scripts. The loop runs through all words after the command, so a name made of every remaining word leaves no argument, and type falls back to an empty string.

Tests should click an object with a spaced name, and also drag one with an x y offset after it, to check that the offset is still parsed. A slide on a spaced-name slider should set the value. A show on a spaced name should print that subtree. An unknown name should still print "No object named" with the first word, and wait, level, key and axis should behave exactly as before.